The test helper that answers modal dialogs leaves its Windows Forms timer alive once it has fired, so each use leaks a timer. The file also carries unused using directives for System.Drawing and Zenderen.Gauges.Groups. Tidy both, and make the helper's comment explain why the timer is needed.

OnModal creates a Timer with an Interval of 100 and starts it. On each tick it looks for the last open form whose Modal flag is set, and returns if there is none. Once it finds one, it stops the timer and runs the action on that form. Stopping halts the ticks but never releases the timer, and every call builds a new one, so tests leave a stream of undisposed timers behind. Calling Dispose inside the handler stops the timer and frees it in one step. The handler still holds the form and the action it needs, so disposing first and then calling act(f) is fine. An edge case: if no modal form ever appears, the timer keeps ticking as before, which this change does not address.

The old comment only said the helper answers the next modal dialog. I want it to say why a timer is needed at all: ShowDialog blocks the test thread. I also drop the System.Drawing and Zenderen.Gauges.Groups usings, which probably nothing in the file uses, but that needs a compile to confirm. The existing dialog tests should still pass unchanged.